Log channels are referred to in three inconsistent ways: `Logger.Channels.Login` in the login code, `LogChannel.Comms` in the server command code, and `LogChannels.IAP` in the in-app purchase code. Turning a category on or off, or finding every place that logs to it, means knowing which spelling each file uses.

All call sites should use one channel type. Purchase logging also needs finer categories: the regular OpenIAB purchase flow should be separate from the queued/lingering receipt messages, so each can be filtered on its own.

No message text or error code should change.

Today the OpenIAB purchase process sends almost everything to `LogChannels.IAP`. That covers SKU mapping, billing supported or unsupported, inventory query success, the "Multiple queryInventory calls!" warning, purchase and consume failures, undecodable purchase states, and the "preparing to purchase/consume" lines. The one exception is the warning about an incomplete, lingering purchase found while awarding completed purchases, which goes to `LogChannels.IAP_QueuedPurchase`. Elsewhere the login strategies log through `Logger.Channels.Login`, and `ServerCommand` logs through `LogChannel.Comms`. So there are at least three spellings for what should be one registry of channels, and anyone filtering logs has to guess which one a given file uses.

The fix I want is one `LogChannels` type used everywhere, with the IAP category renamed so its parts are explicit. The general purchase flow gets its own "regular" IAP channel. The lingering-purchase warning moves to a queued-receipt channel, because what it reports is a receipt left over from an interrupted session, not a queued purchase request. In this file each call keeps its severity (Log, Debug, Warn, Error, Fatal), its `ErrorCode` argument where there is one, and its message text exactly as is. Only the channel argument changes. That keeps any alerting keyed on error codes such as `IAP_PURCHASE_FAIL` or `IAP_CONSUME_PURCHASE_ERROR` working the same.

One alternative is to keep `LogChannels.IAP` as an alias next to the finer channels. I'd rather not. If some call sites still log to the broad name, a filter on the regular channel silently misses them, and the split loses its point. It is better that every site in this class names the specific channel and that the compiler flags any leftover reference. The same goes for `Logger.Channels` and `LogChannel`. Keeping them as forwarding shims would let the inconsistency creep back, so the login and comms call sites move to `LogChannels.Login` and `LogChannels.Comms` in the same change.

There are a few edge cases to watch. The `FatalCh` call for an unknown platform and the `ErrorCh` calls inside the purchase-state switch are easy to miss because they sit deep in branches. The `DebugLogMethod` scoping around each method is untouched. The billing-unavailable branch only changes its warning's channel, and its logic stays as it is. Some log-viewer settings or saved filters probably refer to channels by name. Those would need updating too, but I still need to check whether any exist and where.

Beyond this file, the channel definitions themselves have to change. The new IAP channels must be declared, and the old `IAP`, `IAP_QueuedPurchase`, `Logger.Channels` and `LogChannel` forms probably go away. Every other caller then has to be moved over: the login process, Google Play login, `ServerCommand`, and any other purchase or receipt code. I need to search the whole project for each old spelling rather than trust the files I already know about. Other platforms' purchase processes, if any, should probably use the same regular and queued-receipt split.

For tests, compiling cleanly with the old names gone is the main guard. Beyond that, a test with a capturing logger should pin down three things. Setup, inventory and failure messages from `OpenIABPurchaseProcess` land on the regular IAP channel. The lingering-purchase warning lands on the queued-receipt channel. Error-level calls still carry their original `ErrorCode` values and message text.